Opening the edit dialog for a timer that runs a day or longer, such as 30 hours, and confirming without touching anything should leave its length unchanged. Today the whole hours past a day appear not to survive the picker, so a plain confirm can quietly shorten the timer.

The edit dialog probably builds its hour field from the total time in a way that cannot hold more than a day's worth of hours, either by wrapping or by capping. Pressing the positive button then writes back a shorter length than the timer had. The fix belongs in how the picker is set up and read back, so that whole hours above a day carry through in both directions. Clamping the input or splitting days into a separate field would both change what the user sees, and the aim here is only a faithful round trip.

In this test file I extend the existing editing test. It opens a timer of 30 * 3600 seconds, takes the edit menu item from the toolbar, presses button -1 without changes, and asserts that `Stored.TotalTime` is still 30 * 3600. That pins down the lossless round trip. I then reopen the dialog and press button -3 to check that the other dialog action still works on a long timer, with `Host.Run()` after each step so queued UI work settles.